On startup the game does not bring up its third-party services from the device's advertiser id: Leanplum, the metrics and AppsFlyer are not started with it. The startup test should check that these services start, all under the same id, and that a second launch of the same install reuses that id.

The startup test currently plays twice in one directory. It checks that "--- Game Initialized ---" shows both times, that the gems label is in the first output, and that Sessions:num_played in PlayerPrefs.txt goes from 1 to 2. Nothing checks the services that come up at launch. I want the first run to prove three things: the metrics log "Metrics: initialized for user <id>", Leanplum reaches ConnectSuccess, and AppsFlyer is initialized with that same id as its second argument. The id is read with a regex from the first output and is not hard-coded, because it comes from the device and its exact value should not matter to the test.

The important edge is persistence. The second run must log the same id, so the install keeps its id and does not pick a new one each launch. The startup path itself probably needs work so these services are really called. Other tests then probably see more output or extra shows, such as a cross promotion, and may need adjusting.